Level regulation comes out wrong after a stream has been windowed, padded with silence, given an envelope or spatialized. These transforms currently report an RMS measured on their output, so leading silence or onset ramps drag the reported level down. Later scaling then overshoots the intended level. The fix should make such transforms keep reporting the RMS of the stream they started from. Channel remapping should also pass the per-channel RMS through correctly.

Right now `MaintainRMS` either returns the output untouched or rescales it so that its max channel RMS matches the input's. Windowing, `Center` padding, envelopes and spatialization return raw filters or clips, so whatever calibrates the level sees an RMS diluted by silence and ramps. A stream with 100 ms of lead-in silence before a 0.25 s band gets boosted to make up for that silence. I want a passthrough behavior in which the transformed stream reads its samples unchanged but reports the input's RMS. Rescaling samples would change the audio itself, which is the wrong effect. So I'm adding `RMSPassthroughFilter`, a `BGCFilter` that forwards `Read` and reports a stored RMS array. It must work when the channel count changes, as in mono to stereo spatialization. For that, channel c gets entry min(c, length−1), so a mono value is repeated across channels, and an empty array gives 0.0.

The channel-map filter needs its own `GetChannelRMS` override. Without one, its per-channel result probably doesn't follow the mapping. It should index into the inner stream's RMS and report 0.0 for unmapped or out-of-range channels, matching how it handles presentation constraints. `MaintainRMS` then has to build the passthrough filter for `TransformRMSBehavior.Passthrough`. Tests should check the sample level of the band itself, not the reported RMS: roughly 70 dB, slightly under because of the onset ramp, with the silent ear at zero.